The GUI code is hard to read because several local names no longer describe what they hold. In the who-is-on text view, the loop variable over the dynamic session list is called `dynamic_Session_info_8`. It copies a protocol type name and version suffix instead of saying what it is, and it is repeated in about twenty places. Other GUI files have similar leftovers: misnamed dictionaries, request objects, date and time-span locals, and magic column indexes. The goal is clearer, consistent local naming across the GUI with no change in behaviour, so later edits to these views are less error-prone.

The who-is-on text display does two passes over `dynamicWhoIsOnResponse`. The first pass builds request lists. For each session entry it queues a `get_uconf_stat_8` for the person when the person number is nonzero, and another for the working conference when that is nonzero. It always queues a `get_static_session_info_9`, a `get_client_name_6` and a `get_client_version_6` keyed on the session. The second pass formats one tab-separated row per session: idle time as a `TimeSpan`, person and working conference through `TypeConfNo`, what_am_i_doing, static session details when `sessionInfos` has the session, and the client name and version through `TypeClientString`. In both loops the iteration variable is named `dynamic_Session_info_8`.

That name is the core readability problem. It is snake-case with a trailing numeric suffix, while the surrounding locals, such as `sessionInfo` and `idleTimeSpan`, are camelCase. It reads like a type name rather than "the current dynamic session info". Because it appears in every cast and argument in both loops, it crowds out the actual logic. I'll rename it to `dynamicSessionInfo` in both loops. That keeps the "dynamic" qualifier, which matters because the second loop also holds a static `sessionInfo` and the two must not be confused.

I could go further and replace the `dynamic` access with typed objects, or drop the repeated `(uint)` casts. That would change how values are converted and possibly how the code behaves at runtime, which is outside a naming cleanup. The `(int)(uint)` cast on `idle_time`, the `ContainsKey` guard and the `"-"` fallbacks all stay exactly as they are. Only the identifier changes. The request-list locals like `get_uconf_stat` and `get_clientNameList` are also awkward. I'm leaving them alone here to keep this file's edit focused on the variable that hurts readability most.

The same cleanup runs through sibling GUI files. In the list-view variant of who-is-on, `gssiClient` and `gssiVersion` become `clientNameReq` and `clientVersionReq`, and `sessionInfoNos` becomes `sessionInfos`, since the dictionary maps to static info records, not numbers. The hard-coded `SubItems[9]` used for highlighting SharpKom clients should read `SubItems[colClientName.Index]`. That is the one spot with a real risk: if the column order ever differs from index 9, behaviour changes, so I need to confirm `colClientName` is the column that held index 9. In the conference info control, `hasRequestedMembership`/`hasRequestedMembersOf` get clearer names, `timespanYears` becomes `totalDays` because it holds days, and `privList` becomes `flagList`. In the list-view sorters, `intX`/`intY` holding `DateTime` and `TimeSpan` values become `dateX`/`dateY` and `spanX`/`spanY`. Each of those flags has to be renamed at every use in its class, or the build breaks.

There are few edge cases, since the rename is purely lexical. The main risk is a missed occurrence inside the long `AppendFormat` argument list. With `dynamic`, a misspelled member would still compile and only fail at runtime, but a misspelled local is an undeclared identifier and fails at compile time, so the build catches it. The format string and its eleven placeholders stay untouched, so column order in the text output is unchanged.

For testing, the text output of the who-is-on display should be identical before and after for the same server response. That includes sessions with a zero person or working conference, where no uconf request is queued, and sessions missing from `sessionInfos`, where the `"-"` placeholders appear. For the list view, the highlighted rows should still be exactly those whose client name matches `Server.Server.client_name`.